Color and style records are meant to belong to one company, but two paths still cross that boundary. Saving a color with the id of another company's color edits that other company's record, while saving a style in the same way already creates a new style. The color/style matrix update also seems to accept pairs whose color or style belongs to a different company. Both should behave like styles do: foreign ids never change another company's data, and a rejected matrix update leaves everything as it was.

At present SaveColor fetches the color with `_colorDAL.GetById(colorDto.Id)` and updates whatever it finds, whichever company owns it. SaveStyle already treats a foreign id as new: the existing test saves a StyleDto carrying `otherStyle.Id` into company 305 and expects a different id back. I want SaveColor to match that. The lookup becomes a filter on both `Id` and `Item.CompanyId == companyId`, so a foreign id falls into the existing `color == null` branch and creates a fresh color. I prefer this to throwing because the styles path already works this way, and the test only needs to assert `NotEqual(other.Id, colorCopy.Id)`. The final listing then needs "y" among company 305's colors ("b c y"), while 306 still has its single "x" color and single "x" style.

UpdateMatrixColorStyle is the other gap. It already throws ProviderException for a malformed entry such as "x" and leaves the matrix unchanged. A well-formed pair whose color or style comes from company 307 probably gets through. It should be rejected just as firmly. The check probably has to resolve both ids against company 303's items before anything is written, so that a bad entry cannot leave a partial update behind. That provider change still needs a look.

The test creates a color and a style under 307, after `Clean(307)`. It then tries each mixed pair on its own, once with the foreign color and once with the foreign style. Each attempt must throw. The matrix must still read "c1s2,c2s1", and `GetAllColorStyle()` must hold no entry for the foreign color. That last check covers the case where the pair is partly saved before the error is raised.